In the stone dialog setup, the NPC head sprite name is first stored in a local variable and only then assigned to the widget. That variable serves no purpose. The code should assign the sprite directly so it reads cleanly, and the dialog's visible behaviour should stay exactly the same.

Right now UIStoneDialogController looks up the SnatchStageLib config for the npcId. It calls GetNpcHeadAct with the NPC's level, or with 0 when Character.GetNpc returns null. The result goes into a temporary, npcHead, and then into _uiNpc.spriteName. The temporary is used once and adds nothing. I'll pass the call straight into spriteName. Evaluation order and arguments stay the same, so the null check on Character.GetNpc still picks the level exactly as before. The later steps are untouched: keepAspectRatio is set to Free, and the comment says this lets MakePixelPerfect size the sprite.

This is the same small cleanup I'm making in UIExpeditionController, where a content string is inlined into OpenTween. I'm deliberately not combining the two Character.GetNpc calls or adding a null guard for npcCfg, so the behaviour stays identical. No other code depends on npcHead. A test only needs to confirm that the sprite name still matches the level-based head, including the 0 fallback when the NPC is absent.